Frame cursors start playing, or claim to be playing, when they should not. Changing the scan loop or scan frame rate on a paused cursor starts the scan. Copying a cursor, through the copy constructor or SetFrom, carries over the template's scan dimension, so the copy can report IsPlaying with no timer behind it. I want paused cursors to stay paused when their scan settings change. A copy should never start or fake playback. It should keep the template's scan as something it can resume later. This matters because playback state must match what the viewer is actually doing.

Right now both the ScanLoop and ScanFps setters call Play(scanDim, …) whatever the state. On a paused cursor, adjusting either one starts a scan. For ScanLoop, the comment says an invalid loop goes through Play and pauses the scan, which only makes sense while playing. The copy constructor and SetFrom both assign scanDim straight from the template. IsPlaying probably depends on scanDim. The SetFrom comment admits this: after Pause() stops the old timer, the copied scanDim can report playing with no timer running.

My fix is to route through Play only when IsPlaying is true. When paused, ScanFps just stores the value, and ScanLoop stores it in both scanLoop and resumeLoop, so a later resume uses it. For copying, I won't assign scanDim at all. Instead I'll fill the existing resumeDim and resumeLoop. A playing template gives its live scanDim and scanLoop. A paused template gives its own resumeDim and resumeLoop. The copy then starts paused but can resume the template's scan. I chose this over starting a timer in the copy because a duplicate cursor that animates on its own would be surprising. I still need to check that the resume path validates the loop. A paused ScanLoop assignment no longer goes through Play, so an invalid loop is stored without being checked.

Tests should cover several cases. Setting ScanFps or ScanLoop on a paused cursor leaves IsPlaying false, and the new loop is the one used on resume. Copying a playing cursor by either path gives IsPlaying false, and resuming it uses the template's dimension and loop. Copying a paused cursor passes its resume state through unchanged.